In GenerateId, the local variables have opaque names: num holds the running product and num2 holds each GUID byte. That makes the ID arithmetic hard to follow. Give them names that say what they hold, and keep the generated IDs behaving exactly as now.

GenerateId starts a long at 1 and walks the 16 bytes of a fresh Guid. It multiplies the long by each byte plus one, wrapping silently on overflow in the unchecked context. It then subtracts DateTime.Now.Ticks and formats the result as lowercase hex. The comments already explain this, but the names num and num2 force the reader to map them back to "the product" and "a GUID byte". Renaming them to product and guidByte makes the comments and the code line up. This is purely cosmetic. I am not touching the algorithm, the variable-length and possibly negative hex output, or the wrapping behaviour, because callers may depend on the current format.

Nothing outside the method sees these locals, so no other code needs to change. The delegate parameters in ListExtensions get similar descriptive names (previous, current). Because the output is random, a test can only check broad properties: that the result is non-empty lowercase hex and that two calls differ.